One part of the frm_Principal partial class is out of step with the rest of the form. It still uses the old connection, path, resizer and colour members, an old section data type, and the article-based column names for the pack grid. The other parts of the class now use one shared set of members, so this part either fails to build or talks to the wrong objects. The form should work from a single set of members throughout. Choosing a section, recovering a pack, the colour picker and the expiry check on first display should all keep working against the service-pack data.

This part of frm_Principal still relies on members the rest of the class has moved away from. The section selection handler casts objeto.Valor to frm_Principal.DatosSeccion and reads codigo and nombre. Seleccionar_PackServicios calls recuperar.Recuperar(conComp). The two name lookups query through Me.ConexionApp. The colour label calls selColor. The Shown handler and comprobarCaducidadPrograma build their helpers from conComp, ConexionApp, rutaBDClientes, rutavariables, _Redimensionador, rutaBDConfiguracion and rutaBDAnuladas.

The sibling parts now use ConexionOleDb for the OleDb adapter and ConexionBD_Principal for ConsultaBD_DataTableReader. They use Redimen for resizing and help, and Coloreo for colours and for ObtenerRestriccionModificar. The ConfRegional window is opened with ConexionOleDb, d10, d11, Redimen, d1p. Because the class is split across partial files, one part that keeps the old names leaves the whole form broken, or at best split over two sets of state. The root cause is this rename, not any fault in the logic.

I will follow the sibling files rather than add aliases or wrapper properties under the old names. Aliases would keep two vocabularies alive in the same class and hide which object is really in use. Concretely, conComp becomes ConexionOleDb and Me.ConexionApp becomes ConexionBD_Principal. frmModCaducado gets the same five arguments ConfRegional already gets, in the same order. Utilidades1 gets ConexionBD_Principal, d10, d11 and DatosBD in the positions the old members had. The colour label calls elegirColor.

The meaning of d10, d11, d1p and DatosBD is unclear from their names. d1p is also compared against "en" for the help language in another part. So I still need to confirm that the frmModCaducado and Utilidades1 constructors expect these values in these positions, and that elegirColor does what selColor did. The section item becomes a DatosServicio, with Dato5 as the code stored in the label's Tag and Dato1 as the displayed name. I should check that the selector really fills those two fields that way.

The pack recovery still treats "%" as nothing chosen and still splits the result on a comma to get the code and name. What changes is the grid lookup. The search column becomes IdServicio instead of codigoArti, which matches the IdServicio key the delete routine already uses for PackServicios. The fourth argument of BuscarEnGrid goes from "+codigoArti" to "NombreServicio". I need to look at what that parameter does, and check that both column names exist in grid_PackServicios after MostrarPack_O_Servicios. A missing column would probably fail at run time, not at build time. The two name lookups still read nombreArti from articulos. I am only switching their connection here, but those queries deserve a look later. The empty-selection branch, which stores "%" in the Tag, stays as it is.

A test should pin down several things. Selecting a DatosServicio sets lblSeccionSeleccionada's Tag to Dato5 and its Text to Dato1. Picking no section still leaves "%" in the Tag. A "%" result from Recuperar does nothing to the grid, and a "code,name" result positions grid_PackServicios on the row whose IdServicio matches. The name lookups return the value from ConexionBD_Principal. Clicking the colour label opens the chooser. Beyond that, the form should build with no reference left to the old member names.